Two things are wrong with the daily login reward's "double reward" option. Watching the ad does not double anything: the mailbox receives the normal quantity. The option can also be used on a day that has already been claimed, which sends a second copy of that day's reward. Accepting the double reward should deliver twice the quantity, and only for a day that has not been claimed yet.

Right now DoubleRewardAccepted sets bonusMultiplier to 2 and starts the ad flow, and the ad callback claims selectedItem with that multiplier. ExecuteGetReward does compute rewardValue from the multiplier, but it never uses it. AddNewMailbox is passed rewardData.itemReward.quantity unchanged, so a "doubled" claim gives the base amount. DoubleRewardAccepted also never checks whether the selected day is already claimed. After a normal claim, the double-reward path can run again and add a second mail for the same day. I'll scale the mailbox quantity by bonusMultiplier at the AddNewMailbox call. Then the multiplier that is set before the ad plays is the one the player actually receives. rewardValue stays unused, so I'll fix its comment rather than try to route it through. In DoubleRewardAccepted I'll return early if the selected player is null, if selectedItem is null, or if player.dailyRewardData[selectedItem.indexInArray].claimed is true. That check comes before the multiplier is set and before analytics fire.

I still need to check where bonusMultiplier is reset after a claim. If it stays at 2, a later normal claim would be doubled. The existing tests depended on the old duplicate behaviour. One test should now confirm that DoubleRewardAccepted on a claimed day adds no mail and shows no dialog. The mailbox test currently builds its two mails from a duplicate claim, so it should instead claim day 1 and day 2 on separate days and check the day-2 reward's text and energy. A test that doubles an unclaimed day and checks for twice the quantity would lock in the multiplier fix.